The search-filtering code builds several collections of bibliography IDs: free items, review items, items inside a publication-date range, and life-expectancy items. Each filter walks the XML results with an iterator named iterator9a, iterator9b, iterator9c or iterator9d. These numbered names say nothing about what each loop selects, so anyone reading or changing a filter has to work it out from the XPath. I would like each iterator named after the filter it serves, so the code reads clearly. Search results and behaviour must stay exactly as they are.

In this stretch of the method there are four independent blocks. Each one is guarded by a flag: searchFree, searchReview, haveDates or searchLifeExpectancy. When its flag is set, a block runs an XPath query over navResults and steps through the matches. For each match it selects the child "ID", calls MoveNext on it, and adds the value to a NameValueCollection keyed by a fresh Guid string. The collections are nvcFreeBibIDs, nvcReviewBibIDs, nvcSortDateBibIDs and nvcLifeExpBibIDs. The only thing that tells the four iterators apart is a letter suffix on a number: iterator9a through iterator9d. The number 9 means nothing on its own, and it is unclear what sequence it once belonged to.

The need is purely readability. The collections already have descriptive names, but the iterators feeding them do not. So I rename them to iteratorFree, iteratorReview, iteratorPubDate and iteratorLifeExp, which matches the flag and collection each one works with. Each iterator is declared inside its own if block, so the new names cannot clash with each other or with anything outside those blocks. Every use is local: the declaration, the assignment from Select, the MoveNext loop condition, and the Current.Select("ID") call. I need to update all of those and nothing else.

The code does suggest a bigger option. Three of the blocks are the same loop with a different XPath predicate, so a small helper that takes a query string and returns the filled NameValueCollection would remove most of the duplication. The date block would still need its switch to build the query string. I am holding back from that here. The aim is a rename that changes no behaviour, and a rename is easy to review line for line. A refactor would also touch how the collections are created and keyed, and that deserves its own review. The Guid variables also stay as they are. The review block still uses guidFB, which is a little misleading, but it is local to that block and changing it is not part of this pass.

In the date block, the iterator is assigned inside a switch on pubSortDate[2], with cases 10, 20 and 30, and then iterated. The rename has to cover every one of the three case assignments as well as the loop. Otherwise a stale name would fail to compile, or the loop would point at something different from what was assigned. There is no default case, so any other value leaves the iterator null before MoveNext. That is existing behaviour, and it is worth a separate look. This rename neither fixes it nor relies on it.

Nothing outside these blocks should need to change. The iterators never leave their if scopes, and the XPath strings, the collection names and the Guid key generation all stay the same. I will still search the file for any leftover iterator9 references, in case a later part of the method reuses one of these names. That should be impossible given the block scoping, but it is cheap to confirm, and the compiler will catch any I miss.

Because this is meant to be a no-op, a test should pin down the output rather than the names. For a fixed results document with a known mix of IsFree, IsReview, IsLifeExpectancy and SortDateNew values, each of the four collections should hold the same set of ID values as before. The keys are random Guids, so the test should compare values only. It should also cover all three date modes, 10, 20 and 30, so each renamed assignment in the switch is exercised.